The damage a battle reports is wrong whenever a division does not enter the fight at full health. Today it is counted against the division's maximum HP. So wounds from earlier fights are counted again. So is HP the division never had, for example after a level-up at turn end raises its MAXHP but not its HP. Both the battle's result and the final results screen (the total and each division's row) should report only what the battle itself took: the HP at the start of the battle less the HP it left.

The battle-handling class computes damage in two places, and both measure against the wrong baseline. DivisionDamage returns MAXHP minus HP for any division that still has units. The row built for the final results sets damage to hp[1] minus hp[0] from resultHP. Since percent is hp[0] over hp[1], hp[1] is probably the maximum HP. Either way, the number describes how far a division sits below full health after the battle, not how much the battle cost it. A division that arrives already hurt, or whose MAXHP was just raised by a level-up, is charged for HP it lost or never had before the fight began.

The fix is to capture each division's HP at the moment the battle starts and subtract the post-battle HP from that. The setup method already calls CALC.BackUpDivision and CALC.BackUpHpNow. I could try to reuse those backups, but their contents and how long they live still need a look. I also don't want damage to depend on when CALC overwrites them. So I'll keep a small dictionary, startHP, next to resultHP. I'll clear it and fill it right after those backup calls, for every division in battleDivision. Then DivisionDamage and the results row both subtract from startHP[dd]. That gives the total and the per-row figure the same baseline, which is what the screen implies. I'm leaving percent alone, since it is a health ratio rather than a damage figure.

There are some edge cases to keep in mind. DivisionDamage still returns 0 when CheckUnit() is zero. The row formula has no such guard, so for a wiped-out division the two could disagree; that is worth checking. Every division reaching either function must come from battleDivision, or the dictionary lookup throws, so I need to confirm that list covers everyone later passed in. Clearing at start keeps a previous battle's entries from leaking into the next one. If anything can raise HP during a battle, the difference could go negative. That is probably rare, but I should keep it in mind.

The tests need rework. One existing test runs the map straight from MapScene with dummy data. It checks that the payment lines and treasure count on the final results match the ResultCode. The other starts a new game and asserts that MAXHP rises after the battle. It checks the row damage only against result.resultCode.damage. That is circular: both values are measured against the same faulty baseline, so it never exposed the bug.

I'll fold both into one new-game test. It ends the first turn first, so the level-ups raise MAXHP while HP stays put. It waits for the FinalResultControl close button to appear and closes it. Then it sends div003 against the forest fort. Before fighting, it records div.HP and asserts that it is below div.MAXHP, so the scenario really exercises the bug. After the battle it keeps the ResultCode, closes the result, and wins the map.

On the final results, the test keeps the payment-line and treasure-count checks from the dummy-data test. It reads the post-battle HP from the row's hps text, parsed with thousands separators allowed. It then pins three things: the row's damage equals before minus after, code.damage equals the same value, and code.result is positive. Tying damage to the HP recorded independently at battle start, rather than to the ResultCode alone, is what keeps the regression from slipping back in.